The selector frame code is hard to read because of cryptic local names such as v, ci and i in the options setter, the SelectedItemIndex setter, DisplayText, GetItemAtIndex and the explicit Items property. Some getters also copy a value into a temporary before making one null-checked call. I want this tidied so that each name says what it holds and trivial accessors read as single expressions. Behaviour must stay exactly the same, including which property-changed notifications fire and in what order.

In the options setter, the code captures the old Value in v and the old index in ciIndex before replacing _options. If the new list is null or too short, it resets the index to -1, and either way it then recomputes _value. It then fires "Items", fires "Value" and "DisplayText" if ValueEquator says the value differs, and fires "SelectedItemIndex" only if the index moved. The meaning is "what it was before the swap," so I'll rename these to previousValue and previousIndex. In the SelectedItemIndex setter, ci is just a snapshot of Items, so items fits better.

For DisplayText, ISelectorFrame.GetItemAtIndex and the explicit ISelectorFrame.Items getter, the temporaries add nothing. Value and Items are each read once, so `GetDisplayText?.Invoke(Value, Text)`, `Items?[index]` and `Items?.Cast<ISelectorOption>()` do the same work. The null-conditional indexer returns null when Items is null, just as the old ternary did. ISelectorOption is a reference type, so no lifting problem comes up. I'm keeping the snapshot in the SelectedItemIndex setter because Items is read twice there, for the null check and the index. Inlining it there would mean reading the property twice.

The same cleanup goes through the neighbouring files: generic fe becomes match in the FindChild helpers, a doubled _switchCheckCheckState field becomes _checkState, the misspelled OnTranslationEnableChanged handler becomes OnTranslationEnabledChanged in both subscribe and unsubscribe, and a redundant text local goes away. A test should pin the notification sequence when options are replaced with a shorter list, a null list, or an equal-valued list. It should also check that GetItemAtIndex and Items still return null when there are no options.